Searches for contacts never recognise a query that is an email address or a phone number. Those queries always fall through to the generic search path and never use the email or phone-number lookup. A query that is wholly an email or a phone number should be routed to the matching branch.

`_regexTypeDetection` is meant to tell `GetDocumentRequest` whether a query is an email or a phone, via `Match.Groups["email"]` and `Match.Groups["phone"]`. The pattern declares no named groups, though. `'email'` and `'phone'` are just literal quoted text inside plain capture groups. Because the string is not verbatim, each `\b` is also a backspace character, not a word boundary. So the pattern practically never matches real input, and the named lookups can never succeed. I could leave the pattern alone and read numbered groups in `GetDocumentRequest`, but naming the groups properly with `(?'email'…)` and `(?'phone'…)` fixes it where it belongs and keeps the caller as it is.

I also want the pattern stricter. Anchoring with `^\s*…\s*$` means only a query that is entirely an email or a phone is classified, with surrounding whitespace tolerated. The email alternative now needs an `@` between two runs of word characters and dots. The phone alternative takes an optional leading `+`, then a digit, then digits, dashes or spaces. Free text that merely contains an address should not be classified.

Tests should cover:
- a plain email query and one padded with spaces, both taking the Email branch
- numbers like `+1 555-1234` taking the PhoneNumber branch
- plain words, and a sentence that contains an email, taking neither branch.